The neutral-axis routine in the common business-logic code declares and computes values that nothing ever reads: C_Min and BasePlateHeight. They are leftovers that produce compiler warnings and mislead readers into thinking the plate's full height affects the result. The same kind of dead locals exist elsewhere. I want this clutter cleaned up without changing any calculated output.

In this method, C_Min is the minimum rotated base-plate PointY clamped with 0. BasePlateHeight is C_Max minus C_Min. Neither value feeds into anything. Total_Height uses C_Max and A_Min, and Load_Offset uses Y_Length and C_Max. The comment near the load offset says it matches the plate shift whether or not the compression depth exceeds the plate height. That wording suggests BasePlateHeight once decided a branch and is now unused. I still need to search the rest of the method to confirm that no later line reads either name. If something does, deleting them will simply fail to compile, which is a safe signal. Removing the Min call also skips one enumeration of NA_BaseP_Rotated. That enumeration has no side effects, so behaviour does not change.

I am deleting the declarations and the assignments instead of keeping them "for later", because the comments already document the clamping logic. The same sweep covers two other spots: tempTb in the starter-bar code and an unused RotatedPoints collection next to RotatedPoints_2. A test should pin down that Total_Height and Load_Offset, and therefore the final capacities, stay identical for plates lying wholly above, wholly below, and straddling y = 0.